The `Owner` of buttons and screens is loosely typed, so every caller has to cast it before using it, for example to `IDocumentBase` before calling `RefreshView`. I want `Owner` to carry its real document type. Then these casts go away, and a wrong owner is caught at compile time instead of failing at runtime.

Right now `DocumentScreen` and `TmaScreen` call `((IDocumentBase)Owner).RefreshView()`. In `ButtonBase`, `FindTargetWorkspaceHolder` and `FindTargetSidePanelManager` pass `(object)Owner ?? Parent` to `CoreUtils`. The cast to object is there because the static types of `Owner` and `Parent` have no common type the coalescing operator can pick. The root cause is the declared type of `Owner` itself, probably on the shared base types. So I'll tighten that declaration and every assignment to it, rather than keep adding casts. Once `Owner` is typed as a document, the screens can call `RefreshView` directly, and `Owner ?? Parent` should compile on its own.

The precedence rule stays the same: `Owner` is used first, and `Parent` only when `Owner` is null. One thing still needs a look. If `FindWorkspaceHolder` or `FindSidePanelManager` have overloads, the argument's static type is no longer `object`, so a different overload could be chosen. Tests should pin down two cases: the owner's workspace holder and side panel manager win when an owner is set, and the parent's are used when it is not.